The transaction forms no longer build against the current core library: they import WELMERIO.Core.Util.StructProvider as a namespace. They also carry a pile of stale imports. I want them compiling again with only the imports they actually use, and with no change in behaviour.

This form imports WELMERIO.Core.Util.StructProvider with a plain using directive, which only works if StructProvider is a namespace. It is now probably a static class holding the shared structs and enums, and C# rejects a plain using that names a type. Its members stop resolving. One fix is to prefix every use with StructProvider., but that touches many method bodies across the Transaction forms. A using static directive keeps the bodies as they are and brings the nested types into scope. The catch is that a nested name may clash with a same-named type from another imported namespace, so any ambiguity errors need a look.

The same edit goes into every form that imports StructProvider. While I'm here I'm dropping imports that look unused: ModuleDialog, DocPredefine, LQLite.DMMD and Forms.Masters. I still need to confirm nothing in the file references them. The real check is that the project builds cleanly. Existing form tests should pass unchanged, since nothing executable changes.